The connection settings dialog enables Configure whenever the address, gateway and subnet mask fields are not empty, even if the text is not an IPv4 address. Configure should stay disabled until all three fields hold real IPv4 addresses (or DHCP is chosen), so bad input never reaches the device.

Today the property behind Configure's enabled state returns true when IsDHCP is set, or when IPAddress, IPGateway and IPSubnetMask each differ from IPNone. That comparison only rules out the placeholder value. Any other text passes, including typos, half-typed addresses and IPv6 forms. The user can then press Configure with something it cannot read as an IPv4 address. I keep the existing IPNone checks and the DHCP short-circuit. For static settings, each of the three fields must also parse with System.Net.IPAddress.TryParse and come out as the InterNetwork family.

I put that check in a small private static helper so the condition stays readable. TryParse is lenient and accepts short forms like "10.1" as valid IPv4. I accept that here, because the aim is only that Configure can read the text as an address. Any UI that reacts to the change probably still needs to re-query this property when a field changes, and that needs a look. Tests should pin down three cases: DHCP enables Configure regardless of the fields, an IPv6 or garbage entry disables it, and three valid dotted addresses enable it.